Opening a PhiPsi model whose *.elem or *.node file is missing fails today. The keywords reader already warns about the missing mesh files, but the open still tries to read elements, nodes, boundaries and forces, in both 2D and 3D. It should carry on instead: show the warning, skip the mesh and boundary data, and finish opening the model.

Right now, after building Data_Full_File_name from Work_Directory and Filename, the open code reads the elements, nodes, boundaries and forces unconditionally. For 2D (Key_Type_2D 1 or 2) it calls Read_Elements_and_Nodes and Read_Boundary_and_Force. For 3D it first shows the "not supported yet" warning, whose result is ignored, and then calls the 3D readers. Read_Keywords_File has already warned when the mesh files are absent, so the readers then run against files that are not there, and that breaks the open. I compute one flag, Mesh_Found, which needs both the ".elem" and the ".node" files to exist, and guard both branches with it. Keeping the check here means no reader has to change. In the 3D branch the warning still shows and ToolStripDropDownButton_Model is still enabled whether or not the mesh is found.

The flag tests only the ".elem" and ".node" files, not the boundary or force files, so I should check whether those readers cope with their own files being missing. I also want to confirm that Read_Keywords_File's warning matches this condition. Tests should cover a 2D and a 3D open with each mesh file missing in turn: each should finish without the read calls, and the 3D case should still enable the model button.